The entity classes for agent software scans no longer match the database schema they map to. In ScanFileEF, keys are typed as Int32 where the tables use Guid. Several columns are treated as required when they are actually nullable. The agent and the scan date are not captured at all. ScanFileEF should be brought in line with the real schema so queries and inserts map correctly.

Today ScanFileEF declares UniqueFileEFId as a nullable Int32. RemoteFileId and FilePath are non-nullable strings. The class has no notion of which agent produced the file or when it was scanned. The XML comment presents the link to ScanFileDetailEF as a one-to-one, with the detail holding ScanFileEFId. In the schema, though, details reference the scan through ScanFileId, and there can be many per scan. So I change UniqueFileEFId to Guid?, which matches the Guid? keys used elsewhere, for example ScanSoftwareEF's new UniqueFileEFId. I mark RemoteFileId and FilePath nullable, add a required AgentId Guid and a ScanDate DateTime, and rewrite the comment to describe the real relationship. The single ScanFileDetailEF navigation stays optional. I keep its own key rather than turning it into a collection, because other code probably still uses it as a single reference.

The sibling entities need the same alignment. That means ScanFileDetailEF's renamed ScanFileId/ScanFile and ScanSoftwareEF's new ScanFileId. Any Fluent configuration that wires these navigations probably needs a look too. A test should pin down round-tripping a ScanFileEF with null paths, a Guid unique-file key, and AgentId/ScanDate persisted.